The test that aborts scanning of a large OLM archive is racy. It clicks Stop at an arbitrary moment, so it may land before the scan starts or after it ends. It should stop mid-scan, reliably, so that the abort message and the partial result are truly exercised.

Today the test types the add-files command through app.Type, then calls NSApplication.Execute for Next and for Tab2StopButtonClick back to back, then WaitIdle. Nothing ties the Stop click to the scan's progress. Stop may arrive before any extraction happens or after the scan has already finished, and then the check that "F499" is missing proves little. The harness can now run lines as a user would at standard input: a "now " line waits until a condition holds, for at most 30 seconds. So I pass a condition that the extraction folder exists under the temp dir. The path is built from Path.GetTempPath(), Constants.PRODUCTROOTDIR, "big.olm" and "Accounts", and TMPDIR now points inside Home. Stop is then sent once extraction is under way, or when the 30 seconds run out.

I also add a second file, Olm.Sample(app.Home), after the big one in the same add command. Aborting should then stop the scan before that later file is listed. So the assertion becomes that no ".olm\n" line appears in the show output, beside the existing "OLM Files scanning is aborted" check. I still need to check that this output format matches what show prints for each scanned archive.